The housekeeping supply usage set-up and the supply usage analysis report have no automated coverage. Nothing checks that the soap counts entered per room type for a stay-over and a check-out are stored correctly, that a count that is not a number is refused with "Only Numeric entries are valid" and reset to 0, or that editing a room type again updates its row instead of adding another. Nothing checks either that the analysis turns a short stay into the right numbers of stay-overs, check-outs and items used. We want these behaviours pinned so a regression in either screen is caught.

The maintenance test class already drives the housekeeping home screen through its buttons, opens child screens with Screen(Of T), and reads back both the database and reported rows. The supply usage screen, frmHSKP_SetSupUsa, and the supply analysis report, frmHSKP_RepSupAna, have no test. So I am adding one scenario in the same style as the other set-up tests rather than building new helpers.

For the data I call AddRooms for the room types and insert two HSKPItem rows, SOAP at 0.5 and TOWEL at 3. I add one reservation on room type 1, arriving on the accounting date and leaving two days later. Two nights is the smallest stay that has both a stay-over and a check-out inside the week, so it exercises both counts in the report.

On the set-up screen I find the room type row in grdRoomType by its code in column 3 and select column 4. I pump messages, write the stay-over count into column 4 and the check-out count into column 5, then invoke grdRoomType_AfterEdit by reflection with a RowColEventArgs for column 4. Calling the handler directly is more reliable than simulating keystrokes into the C1FlexGrid editor, and it runs the same validation and save path a real edit would. I make four edits. First KING gets "x", which must raise exactly one message, "Only Numeric entries are valid". Then KING gets 2/1, QQ gets 3/2, and KING gets 2/1 again. The repeated KING edit checks that saving updates the existing HSKPSupplyUsage row and does not insert a second one. The grid probably shows the soap item first, since SOAP has item id 1, so the rows I expect in the table are "1|1|2|1" and "1|2|3|2". Whatever the refused "x" edit may have written first has to end up overwritten by the later KING values. If it leaves a stray row, that is a real bug worth seeing.

For the report I open it from the reports menu and click btnRefresh_Click. I read the HSKPItem, RoomType, StayOvers, CheckOuts and Quantity columns and keep only the SOAP rows, since towels have no usage defined. I strip ".00" so the result does not depend on how decimals are formatted. KING must show 1 stay-over, 1 check-out and quantity 3 (2 × 1 + 1 × 1). QQ has usage set but no reservation, so it must still appear with zeros. That pins down that the report lists every room type that has a supply usage, not only those with stays.

No production code should need to change for this. If one of these assertions fails, the failure points at the screen to look at next.